The public field that holds the localized program name (read from the resource key 'ProgName') is called LoadedNote. That name says nothing about what the field holds, and it contradicts its own doc comment. It should be named ProgramName so callers can tell at a glance what they are reading.

In the constructor, the class builds a ResourceManager from getResourceDB() and the executing assembly. It then stores the result of GetString("ProgName") in the public field LoadedNote, falling back to an empty string when the lookup returns null. The doc comment already describes this as the internationalized program name, so only the identifier is misleading. I am renaming it to ProgramName and keeping the string type, the "" default, the null fallback and the exception handling that sets LastError exactly as they are. I could add a read-only property and leave the old field in place for compatibility. That would leave two names for one value, and the class otherwise exposes plain public fields, so a straight rename fits better.

Because the field is public, any caller that still reads LoadedNote will stop compiling. I still need to search the project for uses and update them. A test should check that after construction ProgramName equals the "ProgName" resource string, and that it is "" rather than null when the key is missing.